The SCALEXIO platform class has picked up a lot of clutter that makes it hard to read and review. A private field name is misspelled. The constructor builds its subcategory objects using long, verbose lambdas. Dozens of automation-interface getters repeat the same temporary-variable pattern. There are a few other redundant statements as well. I want the class tidied up so it reads clearly, with no change to behaviour: the same values are returned, the automation flag is set at the same times, and the public API is the same. Cleaner code here makes later fixes in this adapter less error-prone.

The class keeps its subcategory objects in private fields, and one of them is spelled `connectionSettigs`. The constructor creates the general settings, connection settings, identification, hardware and software information objects. Each one gets two predicates. The first is written as `if (AssignedPlatform == null) { return true; } else { return false; }` and the second as `{ return AutomationFlag.IsAutomated; }`. The constructor also sets `m_MsgHandler` to null and then immediately assigns a new `MessageHandlerBase`. None of this is wrong, but it is noise.

The explicit interface implementations for `IPmSCALEXIOPlatform` all follow one template. If the call is off the STA thread, they marshal through `m_STAInvoker.Call`. Otherwise they declare a local `@object`, open `using (new AutomationFlag(true))`, assign the wrapped property or method result to `@object`, leave the block, and return it. This appears in roughly twenty getters and in the Can* methods: CanStopOnlineCalibration, CanStartMeasurement, CanStopMeasurement and CanStartOnlineCalibration. In C#, a `return` inside a `using` block evaluates the expression while the flag is still set, then disposes before control leaves. So returning directly from inside the block gives the same ordering as the temporary does. The value is read under the automation flag and the flag is cleared afterwards. That equivalence is the one thing I have to be sure of, and it holds for value types like bool and the enums as well as for references.

I also want to cut redundancy rather than add abstraction. One option would be a generic helper that takes a Func and wraps it in the flag. The file suggests this, given how repetitive it is. But each getter also has its own STA delegate and type argument, so a helper would only hide half the pattern. It would also add a new member, and I'd rather not add one in a pure cleanup. Returning inside the `using` keeps each getter self-contained and obvious.

The lambdas shrink to `() => AssignedPlatform == null` and `() => AutomationFlag.IsAutomated`. Both are evaluated lazily each time, exactly as before, so the subcategories still see the current assignment state. Renaming the field to `connectionSettings` only touches its declaration, the constructor, and the `ConnectionSettings` property getter. It is private, so nothing outside the class can be affected, but I'll still search the project for the old spelling. Dropping the `m_MsgHandler = null` line is harmless because the next line overwrites it.

In the single-system branch of the file-handling code, a one-element list is built from `this.substituteSingle` and then `FirstOrDefault()` is taken from it. That is just `this.substituteSingle`, and the existing null check after it still covers the case where no substitute is set. I'll read `this.substituteSingle` directly. After that, `System.Linq` and the generic collections using may still be needed elsewhere in the file. I'll leave the usings alone unless the compiler flags them.

Existing tests are what should confirm all this. There is nothing new to pin down beyond the current behaviour. A useful check is that each automation getter, called on the STA thread, returns the same object as the non-automation property. Another is that `AutomationFlag.IsAutomated` is true while the inner property runs and false once the getter returns. A single-system case should also confirm that a null `substituteSingle` is still skipped without an exception.